The country code returns "2" for the local country when nothing has loaded the local country yet. The voivodship list can also be handed out half-filled or left in that state. Both should give correct, complete results on the very first use.

The code getter compares against the field `local`, not the `Local` property. That field is probably still empty until something reads `Local`, which loads it on first use. Before then, `Equals(local)` fails and the local country falls through to "2". Reading through `Local` loads it first, so the check is correct no matter what was called before. The "N" check for `unknown` stays as it is.

The voivodship getter stores the new array in `voivodships` before filling it. The early return is probably a check that the cache is set. So a concurrent caller can get an array whose slots are still null. Worse, if building a row throws, for example when `gminapl` is null and `Trim` fails, the partly built array stays cached for good. I will fill a local array and assign it only after the loop finishes. If a row fails, nothing is cached and the next call tries again. Concurrent first calls can still each query the database; the comment already says so and there is no lock. Tests should check that the local country gets "1" before `Local` is ever read. They should also check that a failing row leaves the cache empty and that a returned list never holds nulls.